After every client goes off and a new client comes on, that client does not get a correct media count. The stale count left over from the earlier session is still held. So the second client never sees the number of media that the fresh full load finds. The count should start over along with the albums and media, so each new session reports the right total.

ApplicationOff clears AlbumTopItemElements, AlbumItemElements and MediasItemElements, then sets IsStartSyncData to false, so the next ApplicationOn runs the full load again. It never touches MediaItemElementsCount. The count therefore survives the reset. When the reload runs, the number it sends to the second client probably comes out wrong, or it is never sent as a change. Either way, the second client's MediaCount does not reflect the reloaded catalogue. The fix is to set MediaItemElementsCount to 0 next to the other clears, so the reset state matches a first start.

I also want to reword the ApplicationOn summary to say that ApplicationOff empties the albums and media, not "the catalogue". I still need to check whether other cached state escapes the reset the same way.

The client test should connect a second client after the first one goes off. It should wait until main.MediaCount is non-zero and then assert that it equals 1, the single media in the fixture.